The generated wrapper code no longer compiles: the struct-boxing wrapper used to hand RectangleF values across the interop boundary now lives in a nested namespace under Aspose.PyGC, so every reference through the old location breaks. The bindings need to build again, with property getters and array/enumerator accessors behaving as before.

Right now each RectangleF getter, such as RectData on the EmfPlus records, BoundBox on the Cmx page and procedure, ClipRect, LayoutRect and RectF on the linear gradient brush data, copies the struct into a SiApiStruct and returns a handle to that copy. Every one of them names the wrapper as Aspose.PyGC.SiApiStruct, either through the SIAPINS alias or fully qualified. The generic sequence indexer and enumerator helpers do the same. Since the type now resolves under Aspose.PyGC.WrpValueTypes, I qualify every site with that path. I keep the SIAPINS alias and only extend the path after it, which is less churn than adding a new using directive to each file. The self-referencing `using Aspose=Aspose;` alias looks unclear and serves no purpose, so I drop it from the EmfPlus files while I'm there.

The copy-on-read behaviour must stay as it is, including owning:true in the brush-data getter. Other generated files probably refer to the old path too, so I still need to search the whole output for them. The real test is a clean build. Beyond that, a round trip should check that a returned rectangle matches the source value and that changing it leaves the record untouched.